A cost record (Costo) cannot say which currency its amount is in. CostoValor holds only a decimal, so any cost entered in a foreign currency looks the same as one in the local currency. That makes reports and conversions unreliable. Each cost should be able to name its currency as an optional link to the existing currency entity (Moneda). Setting either the ID or the navigation reference should keep the other consistent, and both should survive change tracking and WCF serialization the same way the entity's other relationships do. Existing costs with no currency must stay valid.

Right now Costo is a self-tracking entity with primitive properties such as IDCosto and CostoValor. Its Navigation Properties region is empty, and ClearNavigationProperties does nothing. Nothing links a cost to a Moneda. The database column and the model association are probably being added together with this entity. I'm following the same self-tracking template that ProductoEmpresa uses for its new Impuesto link, so the two entities stay consistent and the generated shape still matches what the template would produce.

The foreign key is a Nullable<long> IDMoneda, because a cost may have no currency and older rows have none. Its setter records the original value with ChangeTracker.RecordOriginalValue. When not deserializing, it drops a loaded Moneda whose IDMoneda no longer matches, so the key and the reference can't disagree. The Moneda navigation property compares with ReferenceEquals. It skips fixup when ChangeTracker.ManualPropertySet is true, and otherwise it calls FixupMoneda and raises OnNavigationPropertyChanged.

FixupMoneda returns early while deserializing. Otherwise it copies Moneda.IDMoneda into IDMoneda. When tracking is on, it removes the stored "Moneda" original if the reference is back to that value, and records the previous value if not. It also starts tracking on the attached Moneda. A few edge cases matter here. Setting Moneda to null leaves IDMoneda as it is, which is the template's behaviour for an optional reference. Setting IDMoneda to the same ID as the loaded Moneda keeps the reference. The link is one-way: FixupMoneda never touches a collection on Moneda, so I shouldn't assume Moneda has an inverse collection of costs. ClearNavigationProperties has to null Moneda. The class also needs [KnownType(typeof(Moneda))] so the DataContract serializer accepts the graph.

Tests should check four things. Assigning a Moneda fills in IDMoneda. Changing IDMoneda to a different value clears a mismatched Moneda. Under tracking, reassigning and then restoring the original Moneda leaves no "Moneda" entry in OriginalValues. A Costo with a Moneda round-trips through DataContract serialization with the reference and the ID intact, and one without a currency round-trips with both null.